The player controller no longer builds against the shared game state: its difficulty check in the stance logic and its Hover cheat check when computing height use property names on `Game` that do not match what the other controller files use. It should compile again, with the same behaviour.

Two spots in this file read game-wide settings. One is the stance decision, where an easy-out applies when difficulty equals `Difficulty2.Lowest`. The other is the height calculation, which adds 15 to `height` when `CheatFlags.Hover` is set. They go through `Game.Difficulty` and `Game.Cheats`. The sibling controller files now read the cheat flags through `Game.mc` and compare difficulty through `Game.aes`. So these two references are probably the last ones using names that `Game` no longer provides. Why the members are called `aes` and `mc` is unclear to me, but I should match what the rest of the code uses rather than add alias properties on `Game`. Aliases would leave two names for the same state.

I am only swapping the accessor. The comparisons, the bitmask test, the `Lowest` constant and the 15f offset stay as they are. I still need to look through the other partial files for leftover `Difficulty`, `Cheats` or similar old member names. The build will catch them. A regression check should confirm that the Hover cheat still raises height and that Lowest difficulty still takes the stance shortcut.